The STL classic debug-info wrapper still compares an AWL statement's operation against the old AwlOperation values to find CALL, CALLSP and CLR statements. The operation type has moved to the PLInterface AwlOperator enum, so the code must compare against that enum to keep compiling and keep jump look-at-point handling.

When GetLookAtPointStatus returns null, this code checks whether AwlStatement is not null and its Operation is CALL, CALLSP or CLR. Only then does it fall back to GetLookAtPointJump. The comparisons use the AwlOperation enum. Other files are changing so that the statement's Operation is typed as Siemens.Welrator.PlcLanguages.PLInterface.AwlOperator. That means the old comparisons either no longer compile or compare mismatched types. I am keeping the logic exactly as it is and only replacing the enum each value comes from.

I am writing the fully qualified name rather than adding a using directive. That avoids clashing with any AwlOperation or similarly named symbol already imported in this file, though I still want to check whether a short alias would read better. I also need to confirm that AwlOperator really defines CALL, CALLSP and CLR with the same meaning. A test should pin down that a CALL, CALLSP or CLR statement with no status look-at point still falls back to the jump look-at point, and that other operations do not.